When building the media remote's menu shortcuts, an item whose display name (attribute 0) is an empty string makes the builder fail. It fails when the shortcut length is one character, because the shortcut label is cut, and in any case when it tries to read the first letter of the name. Items with empty names should be handled without error, treated as having no initial letter, so one blank entry does not break the whole menu.

For every menu item the builder reads the display name from attributes[0] and passes it to GetShortcutName with shortcutCharactersCount. Inside GetShortcutName the cut branch runs when the name is longer than the limit or when shortcutCharactersCount equals 1. In the one-character case it calls Substring(0, 1) whatever the name's length, so an empty name throws before anything is returned. Back in the loop, firstCharName takes shortcutName[0] when the shortcut is non-empty. Otherwise it falls back to indexing [0] on the raw attribute string, and an empty name throws there too. The existing comment even says so. Both spots need a guard.

I will keep the one-character rule (cut and upper-case, "beatles" becomes "B…") but apply it only when the name has at least one character. An empty name then passes through unchanged as empty. For firstCharName I fall back to '\0' when the raw name is empty. That probably counts as "differs" from real names when the code decides where a new shortcut starts, which is acceptable for a blank item. I am not adding a null check on the name here. I will update the comment to say an empty name yields no initial letter. Tests should build a menu containing an empty-named item with shortcutCharactersCount set to 1 and to a larger value, and confirm there is no exception and that shortcut grouping still works for the neighbouring items.